When a room has manual sub-areas, running Calculate fills the area schedules with the room's row and the room groups' rows, but the sub-areas get no rows. Anyone reading the schedules cannot see what was deducted or added inside a room. Calculate should put out one row per sub-area: a tag of the area schedule tag's Sub Room type that carries the sub-area's name and area. Running Calculate again must update that same row rather than add another.

Today the calculation type's export to schedule walks the selected rooms and then the room groups, and each one writes its own row. Nothing ever asks a room's sub-areas to export. The sub-room data's setParameters only handles the buffer case, where a room's manual sub-areas are kept with the room. So I need a third pass over the selected rooms, with the tag type and export step set to sub-area. It calls each sub-room's setParameters with the schedule context, skipping the main area because that is the room's own row. In the kSchedule case the sub-room goes through the shared exportToSchedule path with the Sub Room tag type and kABSubareaID, and then writes kABSubareaName.

The catch is how an existing tag is found. The sub-area row is keyed by its room's id, and getScheduleTag returns the first project tag whose id parameter matches. A room with two sub-areas would therefore have both write into one tag. Rather than invent a separate key, I let getScheduleTag skip tags that this export has already claimed, passing in the context's ElementIdArray. This stays optional, so the existing callers behave as before.

The test builds the subrooms' project data with a Sub Room symbol (342) in the specialty equipment category, where the schedule parameters are bound. It adds one manual sub-area through the room edit dialog and runs Calculate. It then checks that exactly one instance of type 342 exists, named "Manual 1", with AB Real Area 8.0. A second Calculate must leave a single tag with the same id, which pins down reuse over duplication.